The test classes each carry their own small scene-building helpers. The shop tests have a Text label builder and a GUIClick button builder. Several tests build a Settings panel with its toggles and Facebook buttons inline, copied between the shop and social tests. The world tests keep their own Box and Point builders. The copies drift apart, and adding a test means copying yet another one. The shop tests should build these pieces from the shared scene helpers instead. The two character-purchase tests overlap, so fold them into one test that covers buying with the exact balance.

The shop test class defines its own static Label, which makes a GameObject, optionally parents it to a Transform and adds a Text. It also defines Click, which makes a GameObject named after the enumClickType and sets ButtonType. Two tests build a Settings component by hand: one on a "Settings" panel that starts inactive, and one on a fresh GameObject. Each sets Sound and Toturial to new Toggles and FBLogOut and GBLogIn to new GameObjects. The pause test builds its GUIClick inline instead of calling Click. The social tests build the same Settings block, and the world tests keep their own Box and Point helpers. So the same construction lives in at least three places.

The shared static Scenes class already builds the run scene and has Child and Box helpers. I'll add a Label and a Button there, both built through Child and taking a parent GameObject rather than a Transform. That means the shop calls pass go or pauseRoot rather than go.transform. I'll also add SettingsPanel(GameObject panel), which attaches Settings to the given object. Letting the caller pass the object keeps it usable for the inactive-panel test, which must add the component before calling SetActive(true) so its start-up runs at the right point. The revive-popup builder in Scenes can reuse Button too.

I could have kept the shop's Label and made it public, but a helper that lives in one test class and is called from others is awkward. Scenes already describes itself as the scene builder, so that is where shared helpers belong. Changing the parent parameter from Transform to GameObject matches Child's signature. Going through Child probably also gives each label a local position of zero, which the old helper didn't set. Nothing in these tests depends on label position, but that is worth a quick check.

The social tests' settings used the name "GBLogIn" for the login button, and the shared helper names it "FBLogIn". The shop tests already used "FBLogIn". As far as I can tell only the field reference matters, not the object name, but I should confirm Settings doesn't look the button up by name. The social tests' private Until loop steps frames 2 ms apart, up to 2000 times, and is also useful elsewhere. I'll move it into Scenes as WaitUntil. LogIn(true) will wait for isGlobaleChallengeOn itself, so callers stop repeating that wait. The world tests move to Scenes.Box, passing the trigger flag directly rather than setting isTrigger afterward.

On the tests themselves: BuyingCharacter2TakesItsPriceAndSelectsIt starts with 5000 coins and buys for 2000. ExactBalanceBuysACharacter starts with 1500 and buys character 1 for 1500. I'll merge them into BuyingCharacter2WithTheExactBalanceTakesItsPriceAndSelectsIt, starting with 2000 coins. The merged test asserts that the balance reaches 0, that CharactrPurchased:2 is 1, that SelectedCharacter is 2, and that only the bought character's SelectionRoot is active. This keeps the boundary case, where the balance equals the price, alongside the selection checks. The separate too-dear test still covers 999 coins.

To verify, the refactored tests should pass unchanged in meaning. The diamond shop, main menu and pause labels still show their formatted values. The scene buttons still load their scenes. The settings log-in flow still runs through Scenes.SettingsPanel. The merged purchase test pins the exact-balance path.